Several HUD and game-over tests drive the whole shared game host: they step frames, run it for wall-clock-style durations, wait on conditions with timeouts, and in one case press A to go back to the title screen. That makes them depend on drawing, on whatever else the host is doing, and on frame timing. The game-over test also leaves the shared host on a different scene for later tests. I want these tests to advance only the scene or the sequencer under test, by exact amounts of time, so they run headless, stay deterministic, and leave shared state as they found it.

Right now the bulb, wall glow, new-platform text, info plate and game-over tests all go through GameHost.Game. RunUntil pumps the full game loop until a predicate holds or a timeout runs out. Step and Run advance frames. Press(Buttons.A) feeds input into the live game. Each pump also draws, and all the tests share one host, so what they check depends on frame pacing and on the host's current state. That is wider than any of these assertions needs, because each one is really about a single sequencer or the scene's own update.

Most of these tests already pull a Sequencer out of the scene by reflection: m_GeneralSequencer, m_InfoPlateSequencer, m_GameTextSequencer, and the wall sequencer. For those I can call Update with a known number of seconds and assert right after. With fixed amounts I can also test the timing itself, which a polling wait cannot do. For the wall I update 0.1, check the glow position and alpha, assert it is still Executing, then update 0.6 more and assert it has stopped and the glow alpha is back to 0. For the new-platform text I update 1 second and expect Y at 360 with the mode still NewPlatform. Another 1.5 seconds should put the mode back to Playing and the text at -100. That transition happens through the scene reacting to the sequence finishing, so the callback path still gets exercised. The plates get 0.8 per swap, and the game-over text gets 1 before asserting it is no longer executing.

The bulb test is different. Bulbs light through the scene's own update, which moves m_BulbIndex toward m_TargetBulbIndex, not through a sequencer I can reach. For that one I want a small private helper that calls scene.Update in fixed 0.05-second ticks until the condition holds, giving up after a limit in seconds. It checks the condition before each tick and returns the condition at the end. I pass false as the second argument. Its meaning should be checked against GameScene.Update's signature; it probably corresponds to the scene not being covered. The helper never draws. I keep the 5-second limits the old waits used. I also keep the in-between check that the next bulb up is still under full alpha, so the one-at-a-time lighting stays verified.

I considered keeping RunUntil and just making the host deterministic. But the host still draws and still carries state between tests, and the narrow calls say exactly what each test depends on.

The game-over test needs the most thought. It used to press A and wait up to 30 seconds for a TitleScene, which leaves the shared host on the title. Without the host loop there is no input path to press through. So the test now stops once it has confirmed the A hint is showing. It then hides the hint and sets m_Mode back to Playing, so the scene it borrowed is not left in game-over mode. This means the test no longer checks the return-to-title transition, and that coverage should go somewhere that can own its own host.

What the tests should pin down: the exact durations after which each sequence has or has not finished, the final positions and alphas, and the mode changes that come from sequence completion. The fixed durations are tighter than the old timeouts. So if a sequence's length changes, the assertions fail there instead of quietly waiting longer.